When the settings screen loads, the Effects and Color Adjustment toggles show each other's saved state. Turning effects on and color adjustment off shows them the other way round. Each toggle should show its own saved preference so the screen matches what is actually applied.

At load time this script sets button colours from PlayerPrefs. The block that recolours EffectOff (and probably its partner, the on button) checks `PlayerPrefs.GetInt("ColorAdjOn") == 1`. The block that sets ColorAdjOn to colorSet and ColorAdjOff to colorBasic checks "EffectsOn". The keys are crossed, so each pair of buttons mirrors the other setting. Whenever the two preferences differ, the screen misleads the player.

The fix is to swap the two key names so each block reads its own preference. I will not restructure the code. The button assignments in each block are already right for their own buttons. Only the condition is wrong. GetInt returns 0 for a missing key, so a fresh install still falls into the off branch for both settings, as before. The "//ColorSettings" comment above the effects block is misleading, but I am not changing it. The code that saves these keys still needs a look to confirm it writes "EffectsOn" and "ColorAdjOn" with the same meaning. A test should store opposite values for the two keys, load the screen, and check that each pair highlights its own state.